Pathfinding requests fail with "No open nodes" or "No opens" even when a route to the target exists. The search only looks at the neighbours of the node it is standing on. So when it walks into a dead end, or reaches a node whose neighbours are all closed, the whole request is marked Failed while other open nodes still wait elsewhere. A request should fail only when there is truly nothing left to explore.

Today the loop picks `next` by scanning `current.connections` for the non-closed, open neighbour with the lowest F. Before that scan, and again after the neighbour-update block, it checks `current.OpenCount == 0`. That count covers non-closed connections, and when it is zero the loop logs and marks the request Failed. That is a greedy local walk, not A*. Any node whose neighbours are all closed ends the search, even though nodes opened earlier from other branches are still available. The fix is to choose the next node from a global open set. The nodes the search has touched are already gathered in `toReset`, since every `current` is added there each iteration. I will scan that collection for the open, non-closed candidate with the lowest F.

This keeps me from adding a new open-list structure. It is a linear scan, not a heap, which is fine for waypoint graphs of this size and can be improved later. The scan only finds nodes that are in `toReset`. I need to check whether neighbours that are opened but never visited also get added to `toReset` in the update block. If they don't, a dead end still fails, through the existing handling when `next` stays null. Both `OpenCount` checks become wrong and get dropped. The null-`next` path becomes the real "nothing left" failure. A test should cover a graph with a dead-end branch that has a lower F, and assert the request still succeeds by backtracking to the other branch. A second test should assert that a genuinely disconnected target still fails.